The generated protobuf serializers no longer build against the version of protobuf-net this project references. Every place that writes a varint field header, such as the promo-code and membership reply enums, purchase store type and time, admin request ids and statuses, and world-variable modes and flags, names a wire type member that this library version does not appear to provide. Because of that, the serializers cannot be built or shipped. I want all of these writers to compile again against the referenced library. The bytes they put on the wire must stay exactly the same, so that existing peers and stored data still decode.

Right now every varint field in these Write methods emits its header with WriteFieldHeader(n, ProtoBuf.WireType.Varint, writer), followed by a WriteInt32, WriteInt64 or WriteBoolean. In the RespRedeemPromoCode and RespRequestMembership writers this header comes just before a switch that maps enum members to fixed wire numbers. In one case it is wrapped in the check 0 != (int)obj.status, and in the others it is written unconditionally. The logic is fine. The problem is the member name. The protobuf-net build we reference probably calls the varint wire type Variant rather than Varint, so every one of these references fails to resolve.

The fix is to call ProtoBuf.WireType.Variant at each of these call sites. I could upgrade protobuf-net to a version that names it Varint instead. But that would pull in a much wider API change across the generated serializers than this mismatch justifies. An alias can't help either, because a using directive can't add a member to someone else's enum. Renaming the reference keeps the generated code in step with the library we actually ship.

The wire format must not move. Both names should denote wire type 0, so each header byte stays (field << 3) | 0. The comments in the purchase serializer spell out what I expect to keep seeing. IOS store type encodes as 0x10 0x01, and purchaseTime 1 as 0x18 0x01. The explicit case tables, the skip-on-default conditions, and the write-header-then-throw behaviour on unknown enum values all stay as they are. Only the member name at each call site changes.

This has to be applied everywhere at once, or the build stays broken. That means both writers in this file, plus the admin, purchase and world-variable serializers and every other serializer I find when I search for WireType.Varint. I still need to check whether any reader or hint code uses the old name too. For tests, I want round-trips that pin the exact bytes. That covers a RedeemPromoCodeResult holding its default value, which must still carry field 1. It also covers a RequestMembershipStatus whose underlying value is 0, which must write no field at all, and the purchase store type and time examples above. Together these prove the encoding did not drift.